Value conversion helpers are split between two classes, `DataTools` and `Tools`. The container accessors (`GetBool`, `GetString`, `GetInt`, `GetSingle`, `GetStringArray`, `GetHashtable`, `GetArrayList` on `IList` and `IDictionary`) and many callers in UI and client-data code go through `DataTools`, while other code uses `Tools`. This duplication lets the two sets drift apart and makes it unclear which one to use. All conversion calls should go through `Tools` as the single source. The accessors must keep their current results for missing, null or unparsable values, including the overloads that take a default.

Today every accessor in this extension class, on both the `IList` and `IDictionary` sides, fetches the raw value with `GetObject` and passes it to a `DataTools` converter: `ToBoolean`, `ToString`, `ToStringDefault`, `ToInt32`, `ToInt32Default`, `ToSingle`, `ToArrayList`, `ToStringArray` and `ToHashtable`. The same `DataTools` calls are spread through `RewardInfo`, the lobby member and information screens, and `ClientData`. Meanwhile `Tools` is a partial class that already holds most of these converters. That gives us two helper classes doing the same job, and callers pick one more or less at random.

I want `Tools` to be the single home. For that, `Tools` has to cover everything these call sites use. It needs `ToInt32Default`, which here returns `_default` for null, uses `int.TryParse` for strings, and otherwise calls `System.Convert.ToInt32` with a catch-all fallback to `_default`. It also needs `ToUInt32` for the mail keys in `ClientData`, and `TableTimeToSecend`, which multiplies by 0.001. I am also making `Tools` a `static partial class` so its converters can take `this object` or `this ArrayList` and be called as extensions. The nested `_Static` class does not block that. I still need to check that nothing creates an instance of `Tools` or declares a non-static member in another part of the partial class, because either would break the build. I also need to confirm that `ToBoolean`, `ToString` and `ToStringDefault` already exist in `Tools` with the same semantics as in `DataTools`, since the accessors here depend on them.

I could keep `DataTools` as a thin forwarding layer, or standardise on `DataTools` instead. Forwarding keeps two names alive and keeps the question of which one to use. Standardising on `DataTools` means moving the larger and already-shared `Tools` surface. Redirecting the calls to `Tools` is the smallest move, and it leaves `DataTools` free to be retired once nothing references it. I still need to search the whole project for remaining `DataTools` uses.

On edge cases, `ToInt32Default` must match what `GetInt(_container, _pk, _default)` returned before. That means a missing entry, a null value, a non-numeric string and a value `Convert` rejects all yield the default. `ToHashtable` and `ToArrayList` are plain `as` casts, so a wrong type gives null. `ToStringArray` has an early return for a null or empty list, which `GetStringArray` hits when the value is not an `ArrayList`. Adding `this` to `ToInt32` and `ToSingle` only adds an extension-call form; static calls like `Tools.ToInt32(x)` still resolve. I must not turn `ToString` into an extension, because the instance `object.ToString` would always win and the extension would never be called.

Tests should cover both container kinds. `GetInt` with a default on a missing key and on a string like "abc" should return the default. `GetInt` on "42" should return 42. `GetSingle` should parse a numeric string. `GetHashtable` on a non-Hashtable value should return null. `GetStringArray` should handle a null value or an empty `ArrayList`. Each case should give the same result the `DataTools` path gave.